On the express invoice report, the cell meant to show the invoice date shows the patient's MRN instead (or nothing, when there is no cell description). The invoice date should print in that cell whenever one exists, so printed invoices show the correct date.

The control `cellTaxTotal` is named "INV_DATE". Its visibility binding already depends on `[INV_DATE]`: the cell is hidden when the value is null or empty. Its Text binding, however, evaluates `DECODE([REPT_CELL_DESCR], null, '', [PAT_MRN])`. That gives an empty string when `REPT_CELL_DESCR` is null and otherwise gives the patient MRN. It probably came from copying another cell's binding. So the date column shows the wrong field.

The fix is to bind Text directly to `[INV_DATE]` and leave the Visible binding as it is. Wrapping the date in the same DECODE guard is not needed, because visibility already handles the empty case. Formatting is the open question. With no format string, the date prints in the default representation, so I still need to check whether the report sets `TextFormatString` elsewhere. A test or preview should confirm two things: the invoice date prints for rows that have one, and the cell stays hidden when `INV_DATE` is empty.